Several UI tests open the settings screen by repeating the same raw tap coordinates and wait time. If the settings button moves or its animation timing changes, every copy must be found and fixed by hand. Opening settings should be a single shared step that each test reuses.

In JobTests, at least three tests reach the settings screen by calling Game.Tap(80, 120) and then Game.Wait(1.7f). That covers the test that checks SettingsTint and the Music scale and progress, MusicAndSoundTogglesSaveAndMute, and the restore-purchase test. These magic numbers encode where the settings button sits and how long its opening animation takes. Copying them means a layout or timing change silently breaks some tests and leaves others untouched. The base class Play already holds shared helpers like Menu and Round, so a protected static OpenSettings that does exactly that tap and wait belongs there. I'm not inlining a constant for the coordinates, because a named action reads better at the call site and keeps tap and wait together.

Behaviour must stay identical: same coordinates, same 1.7-second wait, called at the same point in each test. Other test files may also tap (80, 120) to open settings, and that still needs a look. The existing assertions, such as Active("SettingsTint") right after opening, already pin down that the helper really lands on the settings screen.